When a DXF file is imported, faces that share a corner lose vertices. Distinct treats a corner shared by several faces as a duplicate and keeps it only once. Each face should keep all three of its corners so the terrain triangulates correctly.

Today dxfElements overrides Equals and GetHashCode so that two rows are equal when type, x, y and z match. Both readers call dxfList.Distinct() on the full list. In the first reader, face rows are later renumbered and taken three by three for triangulation. So when two faces meet at a vertex, Distinct keeps that vertex for only one of them. That leaves a face short of a corner, and every triangle after it reads its corners out of step. The cause is the equality itself, so I will remove both overrides and let the class fall back to reference equality. Then Distinct drops nothing that the readers create as separate objects.

I could instead remove the Distinct calls. Dropping the overrides is the smaller change, though, and it leaves each caller alone. I still need to check that nothing else relies on value equality of dxfElements, for example Contains, IndexOf or a dictionary key. The class summary and the comments at both Distinct calls also have to be rewritten, because they describe the old behaviour. A test should import two faces that share a corner and check that both faces keep their three corners, with face labels numbered 1, 2, 3 in list order.